When a queue table is deleted in the Oracle data explorer, the node that held it is not refreshed afterwards, so the deleted table stays visible until the user refreshes by hand. The hierarchy should refresh automatically after the deletion completes.

The constructor finds the queue table's grandparent node and attaches DoDeletionDone to ProcessJobItem when that grandparent has a non-null child; the loop stops after the first child. The refresh in DoDeletionDone only runs when m_qtDeletedFlag is set, qCatNodeId is not -1, and the ExplorerConnection is not null. Nothing in this class ever assigns qCatNodeId, though. It keeps its initial -1, so the refresh branch never runs. And because the static flag is cleared only after a successful refresh, the flag stays set.

The fix is to record newNode.ItemId in qCatNodeId at the point where the handler is attached. That is the node already identified, so there is no need to look it up again inside the handler. If the grandparent has no children, the id stays -1 and the branch is still skipped. That matches the rest of the design. I'll also reword the comment to describe this. A test should delete a queue table and check that the category node refreshes and the flag clears.